The hook classes under On.UnityEngine (CubemapArray, CullingGroup with its nested StateChanged and BindingsMarshaller, Cursor, and similar ones) have their delegate types in one file and their hook events in another. Both files declare the same class names, so the project does not build. Each hook class, and each nested class, needs to come together as one type, so callers find the events and their hook_/orig_ delegates under one name, such as On.UnityEngine.CullingGroup. The names that callers already use must not change.

In this file the wrapper types are plain `public static class` declarations. Examples are CubemapArray, CullingGroup, the nested StateChanged and BindingsMarshaller, and Cursor. They hold the EditorBrowsable(Never) orig_/hook_ delegates. The events file declares `public static class CullingGroup` under the same On.UnityEngine namespace. Two non-partial declarations of one type are an error in C#. C# also requires every part of a split type to carry `partial`, so marking only one side is not enough. This applies at each nesting level. The outer CullingGroup needs it, and so does every nested class that has a part in both files, such as BindingsMarshaller.

I could merge each pair of files into one class instead. That would undo the split between delegates and events, and these files are long. Adding `partial` keeps the layout and keeps every type name the same, so callers are not affected. The parts that state an access modifier must also agree on it. They already do, since both sides say `public static`.

A partial type still cannot define the same member twice. So the events-side files have to drop their own copies of the delegates, for example CullingGroup's hook_ctor, orig_ctor, hook_Finalize and hook_Dispose, and Coroutine's. Those definitions then live in one place only. The other hook files (AnimationCurve, TouchScreenKeyboard, Coroutine, CommandBuffer.BindingsMarshaller) need the same `partial` treatment. I still need to check the remaining files for any type declared in two places that lacks it.

A test should show that the assembly builds. It should also check, by reflection, that On.UnityEngine.CullingGroup exposes both its events and its hook_ctor delegate, and that subscribing a handler still binds to the engine method.